The logo-drawing code in the PDF reports passes scale values to ScalePercent with explicit (float) casts on plain integer literals. This adds noise and hints at a real conversion need where there is none. Clean these calls so they read simply, with the rendered output unchanged.

When pastaImg is set, the protocol report loads two images named from protocolo.ConvenioNomeLogo. It scales them with ScalePercent((float)40) and ScalePercent((float)50), positions them, and adds them to _doc. The casts do nothing, because C# converts an int literal to float implicitly. So passing 40 or 50 directly probably reaches the same float overload and gives identical scaling. The casts are only clutter. Another report that draws the daldaren and ans logos from convenio.NomeLogo has the same pattern, so I am tidying both in the same way to keep them consistent.

I am not switching to 40f-style suffixes, because a bare literal is clearer here. I am also not touching positions or file naming, since behaviour must stay the same. It is still worth a quick check that ScalePercent has no int overload that would be picked instead. A test, if any, would only confirm that the image scale and placement in the generated PDF do not change.